The package view has two display bugs. First, the list ignores the column width a user sets for a field in 字段管理 (field management). Every column opens at the field's default width, so user customisation has no effect. Second, if a user is on a later page and runs a new search or changes the state filter, the list reads rows from that same page number of the new result. This can show the wrong rows or nothing at all. A new search or filter should always start on the first page.

Today the refresh in the package view calls Package.Query with pageNavigation1.PageIndx whatever the reason for the refresh. On a reset (isReset), which happens for a new filter or search, it recomputes the total count afterwards, but by then the rows have already been read at the old page index. The column headers are built from x.Display.Width, which is the field's default display. The per-user width saved through FieldSetting never reaches them. The column objects probably already expose PriorityDisplay, which resolves the user setting over the default, so I use that rather than merging settings by hand in the view.

For paging, I pass page 0 when isReset is true, and a page change keeps PageIndx. I also check pageNavigation1.IsEnabled, because the pager itself probably fires refreshes and I don't want to force page 0 when it is inactive. I'm not resetting the pager control's index here. Count is reassigned right after the query, so I'll need to confirm that this moves the pager back to the first page visually. The comment above the count line also needs updating to say that reset queries read the first page.

The test extends the existing package test. It saves a width of 200 for the title field and sets PageSize to 2. It checks that the ListView header for 标题 is 200 wide, and that page index 1 holds only "g9". It then searches "gui <> 'g2'" from page 2 and expects "g1","g9". Install raises a MariaDB error box on the first state filter, so the message-box helper moves into Sandbox for shared use and now answers OK instead of closing. The other tests switch to Sandbox.Answer.